Serializing a Zoho array to XML fails when one of its items is null. The item falls through to the Field branch and the code then tries to write XML from a null object. Instead, null entries should come out as empty Field elements so that serialization completes.

In WriteXml, each item in the collection is wrapped in an element chosen by its type. An item that is neither a ZohoObject nor a ZohoArray gets a "Field" element. A null item fails both type checks, so it lands in that Field branch, and the method then calls item.WriteXml(writer) on null. That is the crash. The doc comment above the method even describes a null item reaching item.WriteXml as a Field.

The smallest fix is to keep the element wrapping as it is and skip only the inner write when the item is null. The start and end elements stay balanced, and the null is written as an empty Field. That keeps the item's position in the output, which dropping the item would not. The summary comment should be updated to describe this new behaviour. A test should serialize an array that holds a null between normal items and check that an empty Field element appears in its place and that the surrounding items are unchanged.